LocalDao's accessors carry names like Lookup2, Documents2, Candidates2 and SchemaName2 that say nothing about what they hold. Anyone reading the loaders and validators has to dig into the DAO to learn which list holds linkbase documents, which holds schemas, and which map collects the per-rule-set errors. The accessors should be renamed to describe their contents, and every caller should be updated to match. Behaviour must not change. The aim is for the validation code to read clearly and for mix-ups between these collections to be less likely.

Today this linkbase model calls text1.Lookup2() to get the shared error structure. It passes that to ErrorModel.AddErrorType for "FRIS", and again for "USGAAP", whose result is thrown away. In the two arc-resolving loops it calls text2.Documents2() twice, once for indexOf(text3) and once for get, to fetch the ConceptDefinition that owns an extended link. Those names hide meaning. Lookup2 is really the error registry, Documents2 is the list of linkbase documents, Candidates2 holds schema documents, and SchemaName2 is the input directory set by DiscoverFiles.setPath. I plan to rename them on LocalDao to Errors, LinkbaseDocuments, SchemaDocuments and InputDirectory.

I'm doing a straight rename rather than adding new, well-named methods that forward to the old ones. Keeping the old names would leave two ways to reach the same list, and the confusion would stay. Since the rename is mechanical, every call site has to move together. In this file that means loadDocument and both arc loops. Elsewhere it means DiscoverFiles (including setPath and loadPreSchema), CommonValidator and its doc comment, XBRLValidator, the USGAAP validator and the iXBRL validator. Other callers probably exist too, so I'll search the whole project for each old name until nothing refers to them.

Semantics stay identical. The calls resolve to the same underlying collections, and the odd existing behaviour is left as it is. That includes the get on a -1 index when a linkbase is missing, which throws and gets swallowed by the catch. It also includes the discarded USGAAP registration. There is nothing new to test. Compilation is the main check. Beyond that, I'd like a test that loads a small taxonomy and confirms the same error maps and document lookups come out before and after, so the renamed accessors are shown to return the same collections.